The HUD's glass mode cannot drive the helmet today. Entering glass mode during flight needs to tell the loaded player's helmet that glass mode is on and switch off its camera, so the HUD shows through the glass. The tests check these states.

Right now HelmetController only shows or hides m_HelmetContainer from mHelmetState. The glass mode controller has no way to find the helmet, and nothing on the helmet records glass mode or whether its camera is on. I add a static Get() that calls FindObjectOfType, so the HUD reaches whichever helmet is loaded and gets null when none is. I also add two public fields, mIsGlassMode and mIsHelmetCameraActive, defaulting to false and true. I keep them as plain fields because the test reads them directly.

SetGlassMode only records the flag. SetHelmetCameraActive records the camera state, and it toggles the container only when affectHelmet is set and the container exists. That lets the HUD turn off the camera without hiding the helmet model. The existing null guard on m_HelmetContainer still applies. The test should pin down that after HandleGlassMode in the Gameplay state, mIsGlassMode is true and mIsHelmetCameraActive is false.